Errors passed to the web layer's error handler are never recorded. Each HandleError overload builds a log entry from the exception message and then drops it. Every handled error, whichever exception type it is, should actually reach the application log so failures can be diagnosed.

Right now each of the four HandleError overloads creates a LogEntry with Message set to e.Message and then returns. The overloads take Exception, BugTrackerExpection, BTBusinessLogicException and BTDataAccessException. The entry is never handed to anything, so it is simply discarded, and nothing is logged for any of them. That is the whole bug: the object is built and never written.

The fix is to pass each entry to Logger.Write right after it is created. I am keeping the overloads separate instead of folding them into the Exception one. Callers probably bind to the more specific types, and keeping them leaves room for type-specific handling later. The entry still carries only the message. Adding stack traces or categories is a separate decision. I still need to check that the logging configuration defines a destination, because otherwise the writes go nowhere. A test should call each overload with a known message and assert that exactly one entry with that message gets written.